The local-file error paths throw CryptoException with bare numeric codes: 306 for file creation failures and 303 for open and seek failures. Callers that match on these codes have no stable name to compare against. Give these errors named codes so callers can match them reliably and the codes stay consistent across the SFTP code.

In this file, the IOException handlers wrap the failure in a CryptoException with a hardcoded code. Failing to create a file uses 306. Failing to open the local file, or to seek into it when offset is greater than zero, uses 303. The same literals appear in other SFTP code: 306 again for file creation, and 1105 for bad-packet responses. It is easy for one site to drift to a different number. I'm replacing the literals with named constants in the interfaces: ISshChannel.ErrorCreateFile and ISshChannel.ErrorLocalFile here, and ISftpRequestContext.ErrorBadPacket in the packet-handling code.

The constants have to carry exactly 306 and 303. Any other value would silently break callers that already compare against those numbers. I'm only touching the code argument. The messages, the exception type and the offset > 0 seek guard stay as they are. A test should force an IOException on create, open and seek and assert that the thrown code equals both the named constant and the old number.